Tests under Tests.Root set serialized component fields through a helper that lives on FirstScene, so every test file reaches into that one scene class. New tests for the lobby, navigation and multi-user sessions need the same helper. It should be shared from the common test base, and this audio recorder test should use that instead.

Right now this audio test wires the recorder's `_audioSource` and the capture manager's `_audioRecorder` by calling `FirstScene.SetSerialized`. So does the base class's `Create<T>` helper. That ties every test to FirstScene even when it has nothing to do with that scene, and the new lobby, navigation and multi-user tests would repeat the coupling. I'm putting `SetSerialized` on the shared base as an internal static. It walks the type and its base types with DeclaredOnly lookups and throws MissingFieldException when no type declares the field, so private `[SerializeField]` fields declared on a base class are found too.

Because this test class sits in the same hierarchy as the new tests, which derive from RootScene, it can call `SetSerialized` unqualified. Other callers of `FirstScene.SetSerialized` probably still exist and need a look. The test's behaviour should not change. Prefab setup and `Create<MediaCaptureManager>` still resolve the same fields.